The bomb generation code is hard to read and review. Its locals have meaningless names like list, list2, list3, component2, bombFace2, num and num2, and it has needless casts such as "as GameObject" on Instantiate results, (object) casts on logging arguments, a (bool) cast on a component lookup and a (double) cast in the weighted pick. Anyone tracing how the timer face, timer-visible modules and weighted component selection work has to keep decoding these names. I want the generator to read clearly while producing exactly the same bombs for a given seed and settings.

The generator instantiates the bomb case and sets up the bomb's Selectable children, either the front face only or every face. It places the timer on a random valid face, then sorts the chosen component types into two groups: those that require timer visibility and those that can go on any face. Timer-visible ones go on the timer face while it has spawn points and otherwise fall back to a random face. The rest go on random faces, leftover points get empty components, and widgets and batching follow. InstantiateComponent wires a module into the face's selection grid and consumes its spawn point. SelectWeightedRandomComponentType does a weighted draw and multiplies the winner's weight by 0.2.

None of this is wrong. It just reads badly. list2 and list3 hide the central split between timer-visible and any-face modules. bombFace2 is really the timer face. component, component2, component3 and component4 in InstantiateComponent are, in order, the bomb component, its needy component, its Selectable and the face's Selectable. In the weighted pick, num is the total weight and num2 is the draw. I'll rename each after its role: bombObject, anchors, bombSelectable, timerFace, timerVisibleComponentTypes, anyFaceComponentTypes, widgetGenerator, spawnTransform, componentObject, needyComponent, componentSelectable, faceSelectable, totalWeight and draw. Loop variables that were numbered only to avoid clashes can share a name, such as componentType, selectedFace and bombComponent, because each sits in its own sibling loop scope. The compiler will confirm there is no clash with an enclosing local.

I'll also drop the casts that add nothing. Instantiate given a GameObject should return GameObject through the generic overload, so "as GameObject" can go. I need to check that the Unity version in use resolves to that overload, or the code won't compile. UnityEngine.Object has an implicit bool conversion, so the TexturePacker check works without (bool) and keeps its destroyed-object semantics. A float compared with a double widens implicitly, so (double) is redundant. InfoFormat takes params object[], so the (object) casts on the enum and prefab arguments do nothing.

I am deliberately not restructuring anything. I won't extract helpers for the fill loops or merge the two foreach placement loops, even though they look alike. Generation is seeded, and every rand.Next and rand.NextDouble call has to happen in the same order and count so a seed keeps producing the same bomb. UnityEngine.Random.seed is also set from the seed, so the order of instantiation matters too. Keeping the control flow unchanged and only renaming locals and removing casts is the lowest-risk way to get readability without touching determinism.

Edge cases I'll double-check are behavioral, not naming. The fallback branch for timer-visible modules when the timer face is full must still draw a random face from validBombFaces exactly as before. In the weighted pick, the comparison has to stay strict less-than, and the subtraction has to stay after the comparison, so the rounding fallthrough still hits the uniform pick that leaves weights untouched. Log messages keep the same text and the same arguments.

Nothing outside this file should need to change, since only locals are renamed and no signatures or fields move. For verification, a test should generate bombs with several fixed seeds and settings, including FrontFaceOnly, a configuration where timer-visible modules overflow the timer face, and one with needy components. It should assert that component types, faces, spawn indices, Selectable wiring and the final componentWeights match the previous output for each seed.